The housing sheets (replacement, material and nursery) show and save rows for any site that is asked for, even if the signed-in user is not assigned to that site in mas_usr. A user limited to one site can read another site's sheet and post rows into it. Each sheet should keep to the sites the current user has access to, both when listing and when saving.

Today the select actions pass the requested site, housing and date straight to the stored procedures GET_HSG_RPL, GET_HSG_MAT and GET_HSG_NRS and return every row. The save actions loop over whatever TXN_HSG_RPLCMT, TXN_HSG_MATE, TXN_HSG_NRSRY, HSG_ALL_HLT_CHK and HSG_TEMP_HMD rows the client posts, keyed by each row's own SITE_ID. Nothing checks the session's site list. SessionTimeoutAttribute.SITE_ID_ACCESS already holds the user's sites, so I filter on it. For selects I filter the procedure results on SITE_ID; for saves I filter each posted collection before the loop. Changing every stored procedure would be more invasive, and rejecting a whole request would break mixed posts, so rows outside the user's sites are skipped and the rest go through. Other housing controllers probably need the same treatment and still need a look.

The test signs in a new user tied only to S01. That user posts an S02 replacement row, then queries all three sheets for S02. The main test user should probably get rows back, while the restricted user gets none. The nursery sheet takes its site as searchSiteid, in lowercase. Checking that the main user's RPL data has no S02|S02-R1 key confirms the restricted user's insert was dropped.